When the add-in cannot write a mail or an attachment to the temp file before upload, the row is skipped with no message, so the user never learns that a file was missing. Each failure should tell the user which file failed and why. Separately, the mail's temp file name currently depends on the machine's regional date format and should always use a fixed day.month.year format.

Right now both temp writes, m_Mail.SaveAs for the mail text when the row's ID is "-1" and attachment.SaveAsFile for attachments, sit in bare catch blocks that only set saved to false. That flag probably stops the database upload, so the row drops out with no trace. I'm catching the exception as ex and calling Config.ShowError with a message naming filename plus the exception. The shared helper is probably the project's usual way to show errors, which is better than a one-off message box. I still need to check that filename is set before both try blocks, or the message will show the wrong name.

The mail path adds ToShortDateString(), whose output follows the regional settings. Some cultures produce separators such as "/" that are not valid in a file name, which could make SaveAs fail for no reason the user can see. A fixed "dd.MM.yyyy" avoids that. A test should force a save failure, check that the error appears once per failed row and that saved is false, and check the file name under a culture whose short date uses slashes.